Several methods in the OneNote API wrapper that insert images use local names that say nothing about what they hold. The reloaded page XML is called `idk`. The list of nodes marked `selected="all"` is called `node`, even though it is a list, and it then appears as `node[0]` throughout the cursor-insertion method. The freshly inserted image element is called `test`. This makes the insertion logic harder to read and review than it needs to be. I want these locals renamed so each one describes its contents, with no change in behaviour.

The file has three image-insertion paths, and each uses a poorly named local. After `UpdatePageContent`, the end-of-page path calls `GetPageContent` again into a string called `idk`, loads it into `doc`, and navigates to the last `one:Image` in document order. The cursor path collects every element with `selected="all"` into an `XmlNodeList` called `node`. From there it makes its decisions on `node[0]`. If the grandparent is `Title`, it falls back to `AddPictureAtEnd`. If the node is not a `T`, it scans the children for `Position`. If it is a `T`, it splices an image into the outline's inner XML. Failing all of those, it appends into an `OEChildren` parent. The new-page path picks the first `one:Image` into an `XmlElement` called `test` and navigates to its `objectID`.

Nothing here is broken. The trouble is that the names mislead. `node` is singular, yet it holds a list, so `node[0]` reads like indexing into a node. A reader also cannot tell at a glance that `.Count == 0` is the "no cursor on the page" check. `idk` tells the reader nothing. `test` suggests scaffolding rather than the image the code just created and is about to navigate to.

I'll rename `idk` to `updatedXml`, `node` to `selectedNodes` and `test` to `newImage`. `selectedNodes` matches the XPath it comes from. It also matches the name the sibling `OneNote.API` class is getting for the same query, where `oeList` becomes `selectedNodes`. Keeping the two copies of this logic on one vocabulary makes them easier to compare. The other option would be to pull `selectedNodes[0]` into its own local, say `selected`, because the method uses it many times. That is tempting, but it reshapes the method rather than just renaming. A pure rename is easier to verify as behaviour-neutral, so I'm leaving that for later.

Since this is a rename only, the edge cases the code already has stay exactly as they are. I am not fixing them here. The end-of-page path still indexes `nodes.Count - 1`. The new-page path still assumes `SelectSingleNode` returns an image. The `T` branch still does a plain string `Replace` of the paragraph XML within the outline, which changes every identical occurrence. I have to check that every use of `node` inside the method is renamed. That includes the later uses for `oldOutline`, `oldNode`, the assignment back to `InnerXml`, and `parent`. No other local in that scope may already be called `selectedNodes`, `updatedXml` or `newImage`. The `foreach` variable `tempNode` and the list `nodes` in the other method do not collide.

Nothing outside this file needs to change on account of this, because the renamed names are all method locals. The parallel renames in the other API class and in the notebook-hierarchy constructor (`str` to `hierarchyXml`, `result` to `child`) are the same kind of cleanup done alongside. They are not dependencies of this one.

A test should pin down behaviour, not names. On a page with no `selected="all"` element, cursor insertion returns false. A cursor in the title delegates to the end-of-page insertion. A cursor in a `T` element produces an image `OE` after the paragraph. End-of-page and new-page insertion navigate to the expected image's `objectID`. Running those against the OneNote interop, or a stub of the XML API, before and after the rename should give identical results. A clean compile already covers most of the risk.